When the primary or secondary ICE transport changes for sending, only the explicitly created senders pick up the new RTP and RTCP transport. The default sender keeps the old one. Also, removing a sender or receiver destroys it but leaves it in the stream's collection, so later iterations still see it. Both the transport updates and the removals should fully take effect.

Right now the two transport update methods walk the sender collection and set RtpTransport or RtcpTransport on the entries that pass a nested check. _DefaultSender is handled separately from _Senders and is probably not in that array, so it never gets the new transport. After a transport swap, anything sent through the default sender goes out on the stale transport. I'll add a null-guarded assignment to _DefaultSender after each loop, keeping it alongside the per-sender updates.

The removal methods check that the sender or receiver exists and then call DestroySender or DestroyReceiver. Nothing takes it out of _Senders or _Receivers, so destroyed objects remain and keep being iterated, including by the transport update loops. The collections are arrays that get replaced wholesale. To match that, I'll copy each into a List, remove the item, and reassign the result of ToArray rather than mutating in place, which suits readers holding the old array. This runs inside the existing lock and early-return check, before destruction. Tests should verify that after removal the collection no longer contains the item, and that the default sender follows transport changes.